Two problems with the sword. First, Slash hits never trigger the weapon's essence, so an essence such as Explosive does nothing on a sword slash, while arrow hits and hammer smashes should all trigger it. Second, Blood Rush's +2 Strength is cleaned up when the ability ends in a way that also wipes out Strength the player already had from elsewhere. The rush bonus should be temporary, show up as "Blood Rush", and leave any other Strength untouched when it goes away.

Right now Slash's ProjectileImpactEvent runs damage, +5 charge and the slash sound, and nothing hooks the equipped essence. The bow's hit and the hammer's smash are getting the same essence step, so the sword should get it too. I add ApplyEssenceEffect to the slash impact chain so every slash impact goes through it. Tests that count slash damage then need new numbers. The Vigor test's Scale B now ends at 0 (slash, Vigor, and the Explosive blast). The arrow test's Body ends at 1.

Blood Rush currently applies the shared statusEffects["IncreaseStrength"] prefab with value 2 on AbilityStartEvent. On AbilityEndEvent it runs ModifyPlayerStatusEffect against that same prefab. Because the rush bonus and real Strength are the same status object, the end step can't tell them apart. That is probably why pre-existing stacks get lost. I could teach ModifyPlayerStatusEffect to subtract exactly 2, but that is fragile if stacks change mid-rush. Instead I build a separate "RushStrength" prefab, an IncreaseStrengthStatus with displayName "Blood Rush" and isTemporary set. I apply that and drop the end-of-ability modify entirely. Clearing then depends on how isTemporary statuses expire, and I still need to check that they really go away when the rush ends.

The rush test should pin this down. Give the rusher 1 stack of ordinary IncreaseStrength and set the Body to 5 health before using the ability. Afterwards, strength.value is back to 1 and the Body sits at 1. GetStatusEffectOfType for IncreaseStrengthStatus with the true flag should return null, which I read as "no temporary rush status lingers". I need to confirm that the flag means that.